The limit-offer, spin-wheel (miik) and bonus-flash popups have no working close action. The spin window's close sprite does nothing, and the other two have no close button at all, so a player who opens them cannot dismiss them the normal way. Each of these popups should close from its own close button, just as the other message windows do. Tests should cover this.

MessageWindow already opens limitOfferWindow, miikWindow and bonusFlashWindow through Open, but nothing closes them. The spin window's _closeButtonSprite is a bare UISprite with nothing wired to it, and the offer and bonus-flash windows have no close control. The existing offer test simply sets w.limitOfferWindow.active = false directly, which skips the window manager's bookkeeping. I'll add public CloseLimitOfferWindow, CloseMiikWindow and CloseBonusFlashWindow methods that call the existing Close helper, mirroring the Show methods. Each close button then gets a UIButtonMessage in the scene layout, targeting MessageWindow with the matching functionName. This differs from the dedicated scripts the layout uses for other buttons and avoids a dedicated script per button.

For tests, the offer test should call w.CloseLimitOfferWindow() instead of toggling active, and still expect the window to stay closed after ui.CheckUserNotify(). In the spin test I need the miik window actually opened first. I'll set DailyBonusTimeRecord to zero days ago, keep the UIManager and call CheckUserNotify, then assert miikWindow is active. I assume this makes the miik prompt come up. After the spin, the test should build a UIButtonMessage close button in both bonusFlashWindow and miikWindow, click each one, and assert the window is no longer active. That confirms the message routing by name reaches the new methods, not just a direct call.